The UI tests for the card game are flaky under Mono. They drive dialogs by calling PerformClick on buttons such as the rules window's Close, the About box's OK, the name-change InputBox's OK, the message box buttons and the Bid button. When the button's window does not exist yet, Mono silently ignores the click. The test then waits for a form to close or a state to change that never comes. Every test button press should land reliably on Mono as well as on .NET.

Today the tests fire PerformClick as soon as they have a reference to the form. In JobTests this happens through Post for the help and About dialogs, and inside a Ui block for the InputBox OK button. The driver module does the same for the reminder's BtnContinue, the message box buttons in Answer, and BtnBid in Bid. On Mono, PerformClick does nothing until the button's handle exists, so a freshly shown dialog can swallow the click. Wrapping each call in retries or sleeps would scatter timing hacks around. I'd rather add one helper, Press, in the driver. It waits until the button reports CanSelect and only then posts PerformClick to the UI thread. CanSelect needs the control to be visible and enabled, which is probably a good enough sign that the window is ready. Whether it also covers handle creation on Mono still needs a check.

Every call site then moves to Press. Any setup that must happen first, such as setting the InputBox text, filling TBbid or clearing RTBMessage, stays in its own Ui call before the press. Because of that, the button reference has to be fetched through Ui and the click can no longer happen inside the same block. The existing WaitUntil checks after the presses in JobTests, such as waiting for the help or About dialog to close, already pin down that the click took effect.